In the ADV player, a tap does nothing until the current page has finished on its own. During a <wait>, a <waitmove> or a motion wait, taps are ignored, and the text then trickles out at its normal pace. Readers who tap expect the rest of the page to appear at once. They expect any pending wait to end and a character that is still walking to land at its destination. After that, a further tap should go to the next page as it does today.

Right now Update returns early whenever IsHold() is true, so taps during a wait, a move wait or a motion wait are never read. While m_TextIdx is still below m_Text.Length it only calls PlayPage(), and it checks for a tap only once the page is complete, when it calls NextPage(). The fix is to read the tap before any of that. If the page is unfinished or something is holding it, a tap skips the page, and without a tap the page advances only when it is not holding. A tap on a finished page still goes to NextPage.

The skip has to do more than set m_TextIdx to the end. The remaining tags must still take effect, including tap-wait markers, which should be passed over. Moves need to reach their end points. I think the cleanest way is two passes with the parser's ParseAll. The first runs over the raw page from its beginning, with text output discarded and no ruby collected, so that move tags take effect and the character ends up at its end point. The second runs over the remaining m_Text with output on, which fills m_Text and m_RubyList fully. After that I clear m_WaitMoveChara and m_IsWaitMotion, reset the talk window's wait with SetWait(0f), and push the whole text. I still need to check that replaying the effect tags, such as sounds, from the page start does no harm. The flag pattern I pass to ParseAll is my own reading of its parameters and needs to be confirmed against the parser.

The ADV test should cover both cases. During the <wait=0.5>, after a few frames the text is still cut off, and a tap then shows the full sentence. On the <move>/<waitmove> page, the page starts empty, and a tap shows the line with the character at the left stand position, with no frame-by-frame waiting.